Saving edits to an uninstall entry's details (icon, install date, estimated size, publisher, help link, update URL) does not reliably write them back to the hive the entry came from. Entries listed from HKEY_LOCAL_MACHINE have their edited values written under HKEY_CURRENT_USER instead, so the real entry is left unchanged and a stray copy appears in the user's hive. Also, whether an entry is treated as per-user may not match the row being edited. The save should go to the same hive, machine or user, as the selected row.

The save routine sets CurrentUser by comparing LMorCU to "My Computer\HKEY_CURRENT_USER\" exactly, including case and the trailing backslash, and then writes the six values under RegLoc. The CurrentUser branch writes to Registry.CurrentUser, which is correct. But the Else branch, meant for machine-wide entries, also passes Registry.CurrentUser to every SaveSettingString call. Any HKLM entry therefore has its edits written into the user hive, and the uninstall key the system actually reads never changes.

There is a second weakness. LMorCU is probably filled in somewhere else and may belong to whatever row was loaded last, not the row being saved. The list already keeps the hive for each row in column 10 of lvwPathFiles, so I will read lvwPathFiles.Items(SelIndex).SubItems(10).Text for the comparison. That ties the decision to the selected row. I keep the exact string comparison the comment describes, because the column text is probably written by the same loader in that exact form. This means SelIndex must point at a valid row and that row must have a column 10. Since the save runs on the selected entry, both should hold, but the code that fills SelIndex still needs a look. I also need to check whether LMorCU is still used anywhere once this check stops reading it.

The fix to the Else branch is to swap Registry.CurrentUser for Registry.LocalMachine in all six calls, keeping the same value names, sources and REG_SZ type. Writing to HKLM can fail without enough rights, and that behaviour stays whatever SaveSettingString already does. A test should create one HKLM entry and one HKCU entry and, for each, select the row, change a field such as Publisher, and save. It should then check that the value lands under the right hive and that no copy appears under the other. It should also check that an HKCU row saves to HKCU even after an HKLM row was viewed first.